When the gym portal cannot be reached, signing in should fail the same way as bad credentials do: show "Invalid Login, try again", stay on the login page and keep no session. Today that path has no test, so a regression there would go unnoticed.

The login-failure test only covers an empty password and a wrong password. In both cases it expects two "Invalid Login, try again" alerts, the LoginPage still showing, and an empty CustomSessionIdGet. Nothing covers a sign-in against a portal that is down. That is where a client might crash, hang, or record a partial session. The test helper already finds a free loopback port inside StartPortal by opening a TcpListener on port 0 and stopping it. I'll pull that into a public FreeEndpoint helper that returns an unserved loopback address. StartPortal can reuse it.

In the test, I point GMSMOBILE_ENDPOINT at that free endpoint and attempt a third sign-in with otherwise plausible credentials. The test should then pin down three things: a third identical alert, no page change, and no session id. The client code that reads GMSMOBILE_ENDPOINT and handles the connection error probably needs a look or a change so that it raises that same alert. There is a small race if another process grabs the port, but that is unlikely on loopback.